After a VPool is destroyed, its destroy-event subscription and its auto-clear timer keep running and can touch items of a pool that replaces it. GetItem with enable set to false also returns an active, reusable object when the pool must grow. RemoveItem destroys the object even when asked not to.

In Start, VPool subscribes to the static VItem.destroyEvent. When timeAutoClearPool is above zero, it also starts an Observable.Interval that calls ClearNotUseItemPool every 10 seconds. Neither subscription is disposed, so both outlive the component. A new pool that isn't set to auto-clear can still have its unused items cleared by the dead pool's timer. Tying both to the component with AddTo(this) is the smallest fix, since the subscriptions then end with the GameObject and no extra bookkeeping is needed. RemoveItem ignores isDestroy and always calls Destroy, so I only destroy when that flag is set.

GetItem with enable false returns AddItem(pool) directly when no free item exists. That skips the enable handling the reuse branch applies. I set the new item's active state from enable, and when it is hidden I mark isActive true. That keeps the reserved item from being handed out again or cleared as unused. A test should destroy a pool and build a non-clearing replacement. Then it should check that a hidden item stays inactive, differs from the next GetItem, and survives past the clear interval.